When the rectangle selection control is resized down to zero width or height, the selection ends up with a negative left or top edge, sitting outside the control. It should stay inside the client area and shrink to an empty rectangle at the origin.

In OnClientSizeChanged, when the right edge passes the new client width, I clamp r to ClientRectangle.Width. If the left edge is then not below it, I set l to r - 1 to keep one pixel of width. The same happens for the bottom and top edges. That works while the client size is at least 1. At 0, however, r becomes 0 and l becomes -1. The selection is then one pixel wide but starts outside the control, and the height behaves the same way.

The simplest fix is to floor the adjusted edge at zero with Math.Max(r - 1, 0), and likewise for t. I could instead keep the one-pixel minimum by letting the right edge go past the client width, but that still leaves the selection outside the control. So at size zero I accept an empty rectangle, and the summary comment should say the one-pixel minimum holds only where the client area allows it. A test should shrink a 100 by 80 control to 0 by 0 and check that Rectangle equals (0, 0, 0, 0).